Last-bill detection treats any bill linked through AgreementPost to an active, uncancelled, unterminated agreement as "not a last bill", even when that agreement is set not to renew. Such bills are wrongly excluded, so the final bill of a non-renewing agreement never gets flagged. Only agreements that will actually renew should keep a bill from being treated as a last bill, and this must hold consistently everywhere the check runs.

Right now the second control query in this loop selects OrderAgreement.OrderAgreementID for the bill through AgreementPost. It filters on Active = 'True', Canceled = 'False' and Terminated = 'False'. Any row returned clears the bill from billID, so it is not treated as a last bill. The query never looks at OrderAgreement.Renew. Because of that, an agreement that is active but set to expire without renewing still clears the bill, and the true last bill slips through. I could post-filter the rows in C#, but the filter already sits in the WHERE clause, so the simplest consistent fix is one more predicate: Renew = 'True'. Renew probably stores the same 'True'/'False' string form as the other flags. I should confirm that, along with how NULL values in that column are handled.

The identical query appears in several other classes with the same clearing loop. Each one needs the same predicate, and the comments should say "renewing" so they don't describe the old rule. A test should cover three cases. A bill whose only linked agreement is active with Renew false must stay a last bill. One with Renew true must be cleared. A bill linked to a mix of the two must be cleared, because one renewing agreement is enough.